In the method that adds picture-in-picture sources, some local names make the code hard to follow. The crossbar returned when a PIP video capture device is initialised is stored in a variable with a meaningless name. The two values filled in by the screen source's `Update` call are named as if they were counts, but they appear to be dimensions. I want clear names that say what each value holds. Behaviour must not change.

In `AddPIPDevices` the local `quamAers` is declared as an `IAMCrossbar` and set to null. It is filled by `pip.dsVidCapDevice.Init(..., out quamAers)`, released and nulled right away when `Init` succeeds, and released once more after the outer try blocks so that paths leaving early still clean it up. The name tells a reader nothing, so I'm renaming it to `crossbar`. That means changing the declaration, the `out` argument, the release and null inside the success branch, and the final `ReleaseComObject` at the end of the method. All four have to change together, or the code won't compile or will release the wrong thing. The nearby comments already talk about "the crossbar", so the new name matches them.

The two locals passed as `out` arguments to `pip.dsScreenSource.Update` are called `capturedxCnt` and `capturedyCnt`. They are only declared and handed over, never read afterwards. Naming them `screenWidth` and `screenHeight` fits what `Update` probably returns. I should check the interface signature to confirm it reports dimensions and not counts. I'm keeping the release pattern and control flow exactly as they are; this is a naming change only. No new test is needed beyond a successful build. The crossbar should still be released on both the early-return path and the normal path, as it is today.